The host rect setter asks for a new frame every time the control passes in an unsnapped rect. The control does this on every render, even when the rect snaps to the value already stored, so it redraws endlessly. Only a real change in the snapped rect should trigger a redraw.

Right now the setter returns early if the object is disposed. It then compares the incoming raw hostRect with Me._hostRect. But _hostRect always holds the result of PixelSnap.SnapRectHalf, so the raw value and the stored snapped value differ whenever the raw rect has a fraction that snapping removes. The early return then never fires, and the setter calls _sw.SetHostRect and SafeInvalidate. The control passes its rect on every render, so each render schedules another frame and the loop never stops.

The fix is to snap the incoming rect once, compare that snapped value with the stored one, and store the same value I compared. I don't want to keep the raw rect as a second field, because the render target only cares about the snapped rect. Equal snapped rects should now leave _sw alone and skip the invalidate. A test should set two raw rects that snap to the same value and check that the second call does not invalidate, and that a rect snapping to a new value still does.